The graphics profile has two problems when it applies settings. The first is shader packs. It writes a shaderPack key into options.txt, but the game does not read shaders from that file. Iris and OptiFine keep their shader choice in their own files. So the conservative fallback profile never actually turns shaders off, and the stray key is noise.

The second is particles. Some profiles write a particles value of 3. Minecraft's lowest setting is 2, and 3 wraps round to "all", which is the opposite of what a low-end profile wants.

Applying the fallback should really disable shaders, and every tier should use sane particle levels.

Today every tier in GraphicsProfile builds its GraphicsSettings with an empty ShaderPack string. That is true of both the recommended settings and compatSettings. Apply then writes "shaderPack" into options.txt next to renderDistance, particles and the rest. The game ignores that key. ShaderStatus already reads shaders from config/iris.properties and the legacy optionsshaders.txt, so those files are where the choice lives.

I need to tell two cases apart. One is "leave the shader choice alone", which is what the recommended plan should do. The other is "turn shaders off", which is what the fallback is for. So ShaderPack becomes nullable in the record. The recommended settings pass null, and compatSettings keep "". Apply stops writing the key into options.txt. After writing options.txt, if ShaderPack is exactly "", it asks ShaderStatus to disable shaders in the instance's game directory.

I would rather put that disabling in ShaderStatus than in GraphicsProfile. ShaderStatus already knows both file locations and their formats. Disabling means setting enableShaders=false in iris.properties and an empty shaderPack in optionsshaders.txt. Both are key=value files, so a small line rewriter that matches the key case-insensitively is enough. It should only touch files that already exist. Creating an Iris config for an instance that has no Iris would be wrong. If the file exists but has no matching key, the line is appended only when the change function yields a value for null. Both calls here always yield one, so a missing key gets added. The options.txt backup logic stays as it is.

The particles fix is a plain value change. The Integrated recommended tier and the Mid and shared fallback compat settings go from 3 to 2, since 3 wraps round to all.

Tests should check two things. First, that an integrated GPU such as Intel UHD 630 gets particles 2 in both its recommended and compat settings. Second, that applying the High compat settings to a directory seeded with iris.properties and optionsshaders.txt naming BSL.zip leaves ShaderStatus.Read returning null. The existing options.txt assertions and the backup assertion should still hold.